The offer-related search model types have been consolidated under the Offer namespace, and the old AirItineraryTags and RQ namespaces they came from are gone. This service file no longer compiles. It should build again against the new layout, with no change in behaviour.

This service file imports Dormevel.Mobile.Core.Utils.Helpers, but nothing it still uses probably lives there anymore. It does not import Dormevel.Mobile.Core.BL.Data.Models.Search.Offer, so the offer models it uses are unresolved now that they sit in that namespace. Across the project, other files are getting the same treatment: using Search.Offer is added, stale AirItineraryTags and Offer.RQ usings are dropped, and one mapper is changing its fully-qualified PriceApplicabilityNativeApiModel reference.

I prefer fixing the usings to fully qualifying each type at every call site. That keeps the service bodies unchanged. The thing to watch is a name clash between a type in Search and one in Search.Offer, which would give an ambiguous reference. I still need to check that nothing else from Utils.Helpers is used here. No behavioural test applies; a clean build and the existing service tests passing are the check.